The Yubin_Update tests repeat the same setup in each test. A test starts a fake vendor site dated 2026/12/01, switches to the UI thread, points the default web proxy at the site, and creates a fresh form. Because that setup is copied into every test, the bodies are deeply nested and hard to read, and a change to the setup has to be made in several places. I want the setup written once, so each test holds only what it checks. Test behaviour must stay exactly as it is now.

Today three tests in YubinUpdateTests each wrap their checks the same way. StartComparesTheServersDateWithTheLocalOne, ExecuteRunsTheDownloadedInstallerAndTakesTheServersDate and ExecuteWithNoInstallerOnTheServerShowsErr11 each open a Using block on a VendorSite dated "2026/12/01". Inside it they call OnUi, set WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 at site.Port, and open another Using block for a new Yubin_Update.Yubin_Update. The only things that differ are the installer flag given to VendorSite (True in the Execute-runs test, False in the other two) and the checks themselves. So the real content of each test sits three levels deep, under code that says nothing about what the test is for.

The fix I want is a small private shared helper, OnForm. It takes the installer flag and an Action(Of Yubin_Update.Yubin_Update). It builds the site, enters the UI thread, sets the proxy, creates the form, hands it to the action, and disposes everything in the same order as now. The site's date stays fixed at "2026/12/01" inside the helper, because every test that uses it agrees on that date. The installer flag stays a parameter because it really does differ between tests. I'd rather not add a date parameter no caller needs yet. If a future test wants another server date, the helper can grow one then.

One choice matters: the helper must not call f.Show() itself. The Theory writes the local date file through PathOf(f, "Local_Path") before showing the form. The Execute-runs test also writes the local file and works out the save path and link before anything runs. Showing the form is what starts the date comparison, so the timing of Show has to stay under each test's control. I'll note in the helper's doc comment that the form is not yet shown, so nobody later moves Show into it. Putting Show in the helper would quietly break the Theory's "local date matches the server's" case.

For the same reason, disposal order and threading must not change. The form is still disposed inside the OnUi callback, and the VendorSite is still disposed after OnUi returns. So the server outlives the form, as it does today. The proxy is still set on the UI-thread path before the form is built. Assertions thrown inside the action travel out through OnUi just as they do when written inline. I'm assuming OnUi already passes exceptions back to the test thread, since the current tests depend on that too.

Other tests further down the file, such as the one about the server being down or having no date file, probably use a different site setup. I'll check whether each fits OnForm's fixed date and "not shown" contract before moving it over. I won't force-fit any that doesn't. Nothing outside the test class should need to change, because the helper is private to it.

No new test is needed, since this is a pure refactor. What has to hold is that the three existing tests still pass with the same assertions. That covers the Theory's three rows, the ERR_11 message when no installer is served, and the installer run that takes the server's date and cleans up the save and temp files. If any of those changes result, it means the helper changed some ordering, and that is the thing to look at.